A QuadRenderer obtained from CreateDefault breaks when Update is called on it, because the default instance has no plane mesh node. Update reads that node's pins, so the renderer produces no mesh. The default instance should work like one made by Create and give a renderer with a mesh.

Right now __CreateDefault__ gives the instance a default MeshRenderer from MeshRenderer_C.CreateDefault but sets PlaneMeshNode to null. The comment says on purpose that only Create builds the plane mesh. Update reads the plane mesh node's pins, though, so a default instance that gets updated has nothing to read from. It probably fails there or ends up with no mesh. The fix is to build the node the way Create does. That means calling CompilationHelper.CreateNodeById with __GetContext__(), the node name "PlaneMesh" and the category "Stride.Models.Meshes". I will also update the comment so it no longer says only Create builds the plane mesh.

I could instead add a null check inside Update. That would hide the gap rather than close it, and Update would still have no mesh to draw. I still need to look at whether CreateNodeById behaves correctly with the context __GetContext__() returns while the default instance is being built. A test should call CreateDefault, then Update with a transformation, no texture and a blue color. It should assert that the output renderer's Mesh is not null.